Several helpers in the audio manager, and in the UDP, login, formation and PvP code, use generic local names such as num, flag and obj. In the 3D voice limit logic, one variable named num holds the total playing count and then the same-name count. Rename these locals so each name says what it holds, without changing any behaviour.

In AudioManager, GetVoiceNum and GetAllPlayingNum each keep a local called num. Each walks voice3DList and counts entries whose isPlaying is set. GetVoiceNum also requires assetsName to equal voiceName. The caller reuses one var num for both results. It compares the first against max3DVoiceNum, then assigns the second to the same variable and compares it against maxSame3DVoiceNum. It returns early if either count is at or above its limit. The comment above says 35 and 3, which presumably are the values of those fields. The logic is right, but a bare "num" hides what is being counted. I'll rename the helper locals to count and the caller's variable to playing.

I'm keeping the single reused variable rather than splitting it into two. That keeps the edit a pure rename, and the name "playing" fits both values. The comparisons, the >= bounds and the early returns stay exactly as they are. The same kind of rename goes into UdpHandle (hasHandler), LoginController (json), FormationTeamController (found) and PvpController (cutoff, upCutoff, downCutoff, step). No test needs to change. Any existing checks on the 3D voice limits and PvP promotion cut-offs should still pass unchanged.